In GetUserStoreDepartmentMappingsAsync, the variable that holds the pending mappings read is named as if it were the finished list, while the departments read next to it is called a task. The naming should be consistent and honest, so readers do not mistake an unfinished task for data.

Right now the method starts accountDataAccess.GetUserStoreDepartmentMappingsAsync() and departmentManagementService.GetDepartmentsAsync() without awaiting either. It awaits both together with Task.WhenAll, then reads each .Result. The departments call is stored as allDepartmentsTask, but the mappings call is stored as userStoreDepartmentMappings. That reads like the mappings themselves. It also sits oddly beside mappingsDataTable, which is what actually holds the data once userStoreDepartmentMappings.Result is read.

I will rename it userStoreDepartmentMappingsTask so it matches allDepartmentsTask, and update its two uses. I could instead await each task separately and drop .Result. That would be a bigger change, though, and the comment says the two reads are meant to run concurrently, so I keep the WhenAll shape as it is. Behaviour does not change, so compiling and running the existing callers is enough to check it. This belongs with the other naming cleanups in the related files, such as duplicateGroup, roleNames and assignableStores.